Two problems in the calculation engine need fixing. First, an expense configured with the "rate on gross value by term" calculation type (TxVlrBrutoPrazo) is computed as if it were based on the final value. The fee comes out wrong. It should be a rate applied to the gross amount and multiplied by the number of installments. Second, when a leasing table is used and the entered installment flow has fewer entries than the calculated installments, building the simulation result fails. Installments with no flow entry should simply stay Calculada, and a typed installment that matches should still show as Digitada.

Two separate bugs sit in this file. In the expense parametrization switch, the TxVlrBrutoPrazo case builds a CalcTxVlrFinxQtdParc, which is the calculator for a rate on the final value times the installment count. That looks like a copy slip. The enum name says gross value by term, and there is already a CalcTxVlrBrutoxQtdParc taking the same arguments (DadosCalc, the item's Valor, the rule). So the fix is to construct that class. I will not touch the neighbouring TxVlrBrtxPrazo case, which has its own calculator.

The second bug is in PreencheResultado. While adding each installment to pSimulacao.Parcelas, the leasing branch checks FluxoParcelas.Count > 0 and then indexes FluxoParcelas[i]. The existing comment even admits it assumes one flow entry per installment. With a shorter flow, any i at or past Count throws an index error. The right guard is Count > i, which short-circuits before the indexer. Installments beyond the flow then keep the Calculada type they were created with.

I considered wrapping the access in a try or padding the flow list, but a bounds check is all that's needed. The later null check, Numero match and Digitada check stay as they are. The edge case of an empty flow behaves as before: Count > i is false for i = 0, just as Count > 0 was. The comment needs rewording to say installments past the end of the flow stay Calculada, rather than stating the old assumption.

For tests, the expense case should use a TxVlrBrutoPrazo item at 0.1 and check the debited amount. The test comment gives 0,1% of a gross 12 × 965,50 = 11.586,00 over 12 installments, which comes to 139.03 taken off the net. The leasing case needs a test-side hook into the protected PreencheResultado. It should run a 12-installment calculation, give a flow with only installment 1 marked Digitada, and use a leasing table. Then it asserts 12 installments, the first one Digitada and the other eleven Calculada.